The mouse-over component holds the unit under the cursor in a field named as if it were the selected unit. This mixes up hovering with selection and misleads readers. The field's name should say it is the highlighted unit, so the two ideas stay apart.

UnitMouseOverComponent keeps a private UnitController field, _selectedUnit. OnUnitHighlighted fills it by asking UnitManager.GetUnitControllerByUnit for the controller of e.Unit. The field only ever comes from a highlight event, so it holds whatever unit the pointer is over, not a unit the player has picked. The name suggests a selection state this component does not manage, and it invites confusion with the real selection logic elsewhere. I rename it to _highlightedUnit, to match the OnUnitHighlighted handler that writes it.

The field is private, so the rename stays inside this class. I still need to search the rest of the file for any other reads or writes of _selectedUnit and update them. Behaviour does not change: the same controller gets stored in the same place. No test needs new assertions. An existing hover test, if there is one, should still pass unchanged.